The message box button names don't match the rest of the codebase. Callers currently write MsgBoxButtons.Ok and MsgBoxButtons.OkCancel, but the shared MsgBox enum is defined with OK and OKCancel. Until the callers in the KMV forms use the enum's spelling, they won't build against the shared UI library.

In this form, btnReset_Click asks for confirmation with MsgBox.Show using MsgBoxButtons.OkCancel and returns if IsCancel(). The selection check further down calls Program.ShowErrMsgBox with MsgBoxButtons.Ok. The MsgBoxButtons flags enum in Ralvero.Common.UI defines OK = 1 and OKCancel = OK | Cancel. The old Ok/OkCancel spellings are probably no longer members, so these references need to be renamed. I'll rename them at the call sites rather than add alias members to the enum, which would leave two spellings for the same value. The extension methods IsOk, IsCancel and IfNotOkThenCancel keep their names, so the result checks stay as they are.

The plugin forms need the same rename. Those files also pick up other renames in the same library, such as LinerPanelVerticalDock.Middle becoming Center. Anything else that still uses the old spellings still needs a look. Whether Program.ShowErrMsgBox accepts MsgBoxButtons also needs checking. A test should confirm that choosing Cancel on the reset prompt still returns early, and that the "no row selected" error still shows an OK-only box.